The design screen and the print screen each build their own print preview window, with the same Mono reset and the same size and placement at the top left. The two copies can drift apart. The print screen's copy already differs: it never disposes its dialog. Both preview buttons should share one behaviour so they stay consistent.

In button_Preview_Click, this handler resets printDocument1.PrintController to a StandardPrintController. That reset is needed because Mono leaves an empty preview if the old controller stays in place. The handler creates a PrintPreviewDialog before that reset, and afterwards wires up the print button through Utils.ConnectPrintButton. It sets the bounds to 0, 0, 1024, 768, shows the dialog and disposes it. It also creates a PaperSize that nothing uses. The other screen repeats these steps after EndEdit on its grid, but it has no Dispose call.

I'll move the whole sequence into one static helper in Utils that takes the PrintDocument, and call it from both handlers. That drops the unused PaperSize and gives the second screen its Dispose. Once nothing else calls ConnectPrintButton, it can become private. I still need to search the project for other callers before I narrow it. The second screen's EndEdit stays in its handler, ahead of the call. A manual check under Mono should confirm three things: a second preview is not blank, the print button in the preview still prints, and the window still opens at the same size and position.